When the device service checks whether a child device may sit under a parent for a given PLC, it has no way to ask the registered constraints providers, such as the one backed by the OEM file. Parent/child rules for a PLC should come from whatever providers are registered, with the first matching relationship deciding. When no provider is registered, the check should still work and report that no rule applies.

The dependency bag in CdsObjectsHelper exposes the device repository, the stubber, the value parser and the verifier factories through a lazily built injection bag. It offers no route to the IDeviceConstraintsProvider implementations, so the new constraints service in DeviceService has nothing to iterate. The service needs to read AP.Deps.DeviceConstraintsProviders. From each provider it takes the constraints whose target matches the PLC, and it takes the first non-null relationship for the parent. I'll add a DeviceConstraintsProviders property to the dependencies interface and implement it in the same style as DeviceRepository: a property that reads an injected provider through LazyBag.Value.

Here I inject multiple instances with Optional = true, not Optional = false as the single-instance providers use. Zero providers is a legitimate state, and the caller already treats a null relationship as "no rule known". Shared = true matches the neighbouring injections. I'm assuming an optional multiple-instance provider yields an empty sequence rather than null when nothing is registered. That still needs a look, because SelectMany would throw on null. A test should cover three cases: no providers registered; a provider whose constraints don't match the PLC; and two providers where the first matching relationship wins.